When the server refuses to start a show, for example because of energy, level or the chosen target, the client stays stuck in the show state with no way back. The refused choice should be undone so the player can pick another target and go on.

Today, choosing a target calls mMSPresenter.StartShow, sets mState to EState.Show and asks mServerOperations to start the show. Progress then depends on OnStartShow and OnTurnReceived. If the server answers with an error, nothing listens for it, so the presenter sits in Show and the target selection has already been consumed. Besides those two events, mServerOperations also exposes OnRequestFailed, so I subscribe to it next to them in the constructor.

The handler must only undo a start that never took. So it acts only when mState is Show and mMSPresenter has no players yet. A failure after the battle has started, or one outside the Show state, is then ignored. In that case it moves back to EState.TargetSelect and resets mTSPresenter so a new choice is accepted. I don't look at the error code, because any refusal of the start means the same thing here. I still need to check that ChooseTarget works again after the reset. A test should force a refused start and then assert that the state returns to target selection and that a second ChooseTarget succeeds.